The hex info-text payload in the settings window is built with hardcoded sizes: a 56-byte section, up to 4 items, and 14 bytes per item. These numbers duplicate layout knowledge held elsewhere and can drift out of sync. The window's section layout should come from one shared definition so that every payload builder agrees.

Right now BuildHexInfoPayload allocates a 56-byte array, stops after four selected codes, and places each item at itemIdx * 14. Each item starts with the font code, the X byte and the Y byte. The numbers add up (4 × 14 = 56), but they are bare literals. Any other code that builds or parses the same message probably has its own copies, so a change in one place would quietly misalign offsets or truncate items. I want the window to read the section size, items-per-section and item size from the shared InfoMessagePayloadBuilder. The loop and byte placement stay as they are, so the output bytes do not change.

I am only replacing the constants here, not moving the whole method into the builder. That keeps the window's UI reads (fonts, positions, the EUC-KR text) where they are. The builder has to expose SectionSize, ItemsPerSection and ItemSize with the values 56, 4 and 14. A test should confirm that the payload is byte-for-byte identical for zero, partial and more than four selected codes, and that no item ever goes past the section end.